Looking up a payroll group's statistics condition from gz_stat fails when the group code contains a quote character, because the code breaks the query text. Separately, the notice-list lookup throws when no gz_stat row exists for the group. Both lookups should work for any group code, and a missing row should give an empty notice list, not an error.

Both methods read gz_stat.condition by building the SQL text directly, with Patbm placed between single quotes. An apostrophe in Patbm ends the literal early, so the query breaks. The second method also casts the ExecuteScalar result to string and later uses it in string operations. When no row matches, the result is probably null, and the method fails further on instead of returning cleanly. The code already has THRCommand and an ExecuteScalar overload that takes one, so I pass Patbm as a named @patbm parameter rather than escaping quotes by hand. The value no longer ends up inside the SQL text. I still need to confirm that THRCommand's parameter syntax matches the provider in use.

In the notice method, a null condition should return noticeList as it stands at that point. I need to check that it is already initialised there, so callers get an empty list. The first method still calls ToUpper on statCondition right after the lookup, so a missing row there still ends in an exception. That needs a separate look.

Tests should cover three cases:
- a Patbm containing an apostrophe, in both methods;
- a Patbm with no gz_stat row, which should give an empty notice list;
- an ordinary code, which should return the same condition as before.